The background jobs (validation, signing and sending, and the verification checks) empty the certificate list on the main window straight from the worker thread. That is a cross-thread touch of a WinForms control, which can throw or leave the list in a bad state. Two error paths in the send job also fail badly. If signing the JPK file yields no document, the job crashes on a null reference instead of reporting it. If more than one part fails to upload, the user gets a generic exception instead of the failing file name and its error.

Each worker here, including oValidatekWorker, the signing and sending worker, oCheckJpkWorker, oCheckXmlWorker and oCheckXsdWorker, is a DoWork handler on a BackGround worker, so it runs off the UI thread. Each one calls Soap.oCert.Items.Clear() directly. oCert is a list control on the form. Touching it from the worker thread is exactly what WinForms forbids. Depending on debug settings and timing, it throws InvalidOperationException or quietly corrupts the control. Adding text works only because it goes through helpers like Soap.AddTxt, so clearing the list needs a helper too.

I'll add Soap.ClearCert, which checks oCert.InvokeRequired. If it is true, ClearCert calls Invoke on itself, and when that call runs on the UI thread InvokeRequired is false, so it clears the items there. I use Invoke rather than BeginInvoke on purpose. Right after clearing, the workers append lines with AddTxt, and the list should already be empty when those lines arrive. The same raw Clear call appears in several other files' workers and command paths, so all of them switch to the helper in the same pass. Leaving even one behind would keep the crash alive.

In the sending path, signedDocument comes from SignEmb.signXadesBes. Its only use is signedDocument.OuterXml, passed to Jpk.Sql.AddFile. If signing fails and returns null, the job dies with a NullReferenceException that tells the user nothing. I'll check for null immediately after the signing branches. On null, the job reports "Błąd podpisu pliku Xml" with Jpk.Def.FileXml through OknoProc.AddError, sets wrk.WorkerError, and returns. Returning early also skips saving the signed XML and uploading, which is right because there is nothing valid to send. I still need to check whether this return sits inside a try with cleanup in a finally or after the block, such as temporary coded files, that is now skipped.

The upload check uses Jpk.Response.Blob.SingleOrDefault(b => !b.Send). The existing comment admits this throws when more than one part is unsent and leaves it to the catch below. That means the common multi-part failure never shows which file failed. FirstOrDefault fixes this. It returns the first unsent part, whose FileName and Error are reported through Soap.AddError, and WorkerError is set as before. I considered listing every failed part. But the existing message handles a single part, and each JpkBlobFile keeps its own error, so reporting the first is enough to act on. With zero unsent parts, BFile is still null and the path is unchanged.

Some edge cases. If the form handle is not yet created, InvokeRequired returns false and the clear runs inline. That matches the old behaviour, so it is no regression. The workers that read Soap.oCert.SelectedItem before clearing still read the control from the worker thread. That read is not part of this task, but it probably deserves a look later.

Tests should pin down three things. A signing failure that yields no document must produce the signing error message with the file name, set WorkerError, and write no SigXml entry. A response with two or more unsent blob parts must report the first part's file name and error rather than an exception message. Clearing the certificate list from a worker thread must not throw and must leave the list empty before the next lines are added.